The check and job classes each carry a public completion flag called `Finished_`, sitting next to a `DateTime` field named `Finished`. The trailing underscore is an odd name for a public member, and the two are easy to mix up when reading or writing code. The flag should get a clear boolean name, and every place that reads or sets it should agree.

In the check class, `Finished_` is a volatile bool set to true at the end of the run. That happens after `Finished` is stamped with `DateTime.Now` and `Record()` is called. `SecondsLeft()` returns 0 once the flag is set, and `Elapsed` picks between `Finished` and `DateTime.Now` based on it. The job class has the same pair and the same pattern. The flag and the timestamp differ by only an underscore, so a reader has to look twice to tell them apart in `Elapsed`. I'll rename the bool to `IsFinished`, which reads as a state question and leaves `Finished` as the time.

This is a rename only. The ordering still matters: the timestamp and record are written before the flag, so a reader that sees the flag set also sees the final time. That ordering stays as it is, and so does the volatile modifier. Every reference has to move with it: the job class, the cancel handler, the window's closing and session-ending checks, the shutdown-block reason, and the demo screenshot setup. Other files probably use the flag too, so I'll let the compiler find any I miss. No behaviour changes, so the main check is a clean build. A quick run of the demo shots would confirm finished states still render.